The null checks on prefabs and components across several UI scripts use double negations such as `!(x != null)`. These are hard to read and easy to misread. They should become direct `== null` and `!= null` comparisons that keep exactly the same behaviour, so future maintainers aren't tripped up.

In GuildMenuChatView.Awake, each pool is built with `(!(m_playerChatEntryPrefab != null)) ? null : m_playerChatEntryPrefab.gameObject`, and the same for the game chat prefab. The negated inequality means "is null", so I can write `m_playerChatEntryPrefab == null` instead. The ternary branches stay as they are. A missing prefab still gives a pool with a null prefab, which is what the comment above the lines promises. The event registrations below stay untouched.

The main edge case is Unity's overloaded equality, where a destroyed object compares equal to null. Flipping `!(a != b)` to `a == b` is exact for these reference checks, and it still goes through the same overloaded operators, so nothing about destroyed-object handling changes. I won't switch to `?.` or `is null`, because those skip Unity's override.

The same rewrite runs through the other UI scripts, including compound conditions like the one in UpgradeHero. There I apply De Morgan with care so that `!(p != q) || !(c != null)` becomes `p == q || c == null`. Each rewrite should be a pure equivalence, and tests need to pin down only that behaviour stays the same.